The admin forms refer to the same shared enumerations by several different member names. The site table kind is written as servizio, MODULI_SEDI, pediatri or clientiFornitori. The cost-centre kind is srvBase, srvSingolo or MODULI. The save status is concurrency_violation, concurrency, Concorrenza, error or ERROR. The IBAN result uses English names. These cannot all match one declaration, so the forms do not build together. Every form should use one consistent set of names for these values, so the project compiles and behaves exactly as the forms intend today.

In the service form, three places configure the child boxes: resetCheckInsert, the insert-reset path and the load path. Each calls sediBox.setParam with SediBoxUtils.TipoTabella.servizio, then calls centriCostoPB and centriCostoPS with CentriCostoUtils.TipoTabella.srvBase and srvSingolo. The two cost-centre boxes are passed the site list from sediBox.param.getListaSedi(). The save path compares the result of database.saveResult against SaveResultStatus.concurrency_violation and SaveResultStatus.error, and shows fNido.databaseSaveResultConcurrency or fNido.databaseSaveResultError.

The sibling forms use other spellings for what are clearly the same members. The modules form uses MODULI_SEDI, MODULI and ERROR. The pediatricians form uses pediatri and Concorrenza. The clients/suppliers form uses clientiFornitori and concurrency, and its IBAN switch uses correct, errorCheckDigit and similar names. One enum cannot satisfy all of these at once, so the naming has drifted and the forms no longer agree with each other. I am settling on one convention for each enumeration.

For the site table kind it is Servizi, Moduli, Pediatri and ClientiFornitori. For the cost-centre kind it is ServizioPB, ServizioPS and Modulo. For the save status it is CONCURRENCY and GENERAL_ERROR. For the IBAN result it is Corretto, CheckDigitErrato, LunghezzaNonValida, ContieneCaratteriNonAmmessi and CodicePaeseEstero. I could add aliases so both old and new names resolve. I am not doing that, because it would keep the inconsistency alive and leave later readers guessing which name is canonical. A plain rename at every use site is mechanical and easy to review.

Behaviour should not move at all. In this form, the order of the calls stays as it is: sediBox.setParam runs first, and the cost-centre boxes are then handed its site list, as the existing comments require. The openID and clear/true arguments stay untouched. Both status checks remain separate if statements with the same message boxes. On a failed save the method still goes on to save the child boxes and still returns true, and that stays as it was. The only edit is which member name each call spells.

The enumeration declarations must carry exactly these member names, and every other form touching them has to be updated in the same pass, or the build breaks again. That includes the modules, pediatricians and clients/suppliers forms, and probably others. I also need to check whether any of these values is persisted or compared by name, for example through ToString or Enum.Parse, or stored in settings or the database. A rename would silently change that text. If the values are only used in memory or by their numeric value, the rename is harmless.

The first check is that the whole solution compiles with no leftover old spellings; a search for each old member name should find nothing. Beyond that, a test should confirm a few behaviours in this form. A save that reports CONCURRENCY shows the concurrency message, and one that reports GENERAL_ERROR shows the error message. Opening an existing service and resetting for insert both populate the cost-centre boxes from the sites chosen in sediBox. In the clients/suppliers form, each IBAN validation outcome still maps to the same icon and message as before.